On the VIP marketing plan page, AJAX calls stop working after any postback. For example, once the page reloads, loading the member groups for a group marketing plan or calling other server methods fails with a script error. The page's client-side AJAX methods need to work on every request, not only on the first load.

Right now Page_Load calls AjaxPro.Utility.RegisterTypeForAjax for ProCode_Vip_VipMarkPlanInfo only inside the !IsPostBack block. AjaxPro emits its proxy script during that call, and this probably has to happen on each render. So after a postback the client proxy object is missing, and script that calls the page's AjaxPro methods fails. I'll move the registration above the IsPostBack check so it runs on every request. The one-time setup stays inside the block: the vip_manage_by_area ViewState value and the grid ResetEmptyData calls. Registering on every load costs little. Another option is re-registering from individual postback handlers, but that would be fragile.

The browser test for the group marketing plan should cover the groups coming from GetAllGroups. It should also check that the ticked group survives in hidMkGroups across a postback, with AssertNoScriptError. The save itself stays behind the member marketing licence, so the test expects it to be refused.